The iSeries view rename code still calls unclearly named helpers for quoting the target view name and for checking whether the old view has definition text. The DDL and rename checks should go through the same readable, shared helpers that the other DB2 providers now use.

Right now the rename statement builds its source name with NameFormatter.FormatQualifiedName, using the schema and the view name. The target name after " TO " goes through db2vcmui.nongui.utilities.a.a with a null schema. The rename-script guard asks oldView.a() whether there is definition text before it compares schema and trimmed name. Those opaque calls are out of line with the rest of the iSeries and LUW DDL code, which is moving to NameFormatter.FormatQualifiedName and descriptive accessors. They are probably tied to helpers that are being retired.

I'll route the target name through NameFormatter.FormatQualifiedName(null, newView.Name, null) and use GetDefinitionText() in the guard. I'm keeping the null schema so the target stays unqualified, which is what RENAME TABLE expects. Two things still need a look: that GetDefinitionText returns null in the same cases the old call did, and that the formatter quotes the name the same way. A test should pin down the exact RENAME text. It should also cover the case where no script is produced because the definition text is null or neither the schema nor the trimmed name changed.